The RCT form code spells the names of its fieldset label lists wrongly. `ApparecchioFieldsetLabls` and `ImpiantoFieldsetLabls` are missing an "e", and the same misspelling carries into the loop variables that walk over them. Other names in the app have similar slips: `edtIdDtta` on the MySQL settings screen and `DisbledNavItemId` on activities. These typos make the code harder to read and harder to search. The names should be spelled correctly everywhere they appear, with no change to how the forms collapse or expand their appliance and system fieldsets.

In this partial `RctFormActivity` file, four methods handle the fieldsets: `ApparecchioFieldsetsCollapseAll`, `ApparecchioFieldsetsExpandAll`, `ImpiantoFieldsetsCollapseAll` and `ImpiantoFieldsetsExpandAll`. Each one first checks whether its label list is null or empty using `!(list?.Count > 0)` and returns early if so. Otherwise it iterates the `TextView` labels and calls `CollapsibleFieldsetHelper.SetVisibility` on each. Collapse passes false and expand passes true, and every call supplies the chevron down and up drawables. The lists they read are `ApparecchioFieldsetLabls` and `ImpiantoFieldsetLabls`, and the loop variables copy the same truncated spelling.

Nothing here is behaviourally broken. The problem is that "Labls" is simply a typo for "Labels". The properties are declared as virtual `List<TextView>` in more than one class. Those declarations and every `.Add(label)` call that fills the lists have to change together. If only the usage site is renamed, the build breaks. If a declaration is renamed but an override keeps the old name, the result is probably two independent properties instead of an override, and the collapse loops would then quietly iterate an empty list.

I considered adding an alias property that keeps the old name forwarding to the new one, but I decided against it. These members are internal to the app's form activities, so a forwarding property would only keep the misspelling alive. A plain rename across all declarations and references is simpler and easier to verify, because any missed reference fails to compile. The one exception is a virtual/override pair. A missed override there may not fail to compile in the same way, so I need to check carefully that base and derived declarations still line up after renaming.

For this file, the null-or-empty guard, the `true`/`false` visibility arguments and the drawable resource ids all stay exactly as they are. Only the identifiers change. The same pass also fixes the other typos. `edtIdDtta` becomes `edtIdDitta`, which matches the `Resource.Id.edtIdDitta` it is bound to. `DisbledNavItemId` becomes `DisabledNavItemId`. That second rename also requires renaming the abstract or virtual declaration in the base activity and every override, probably in files beyond the two or three I first come across. A search for "Labls", "Dtta" and "Disbled" across the project is the way to confirm that nothing is left behind.

Because the behaviour is unchanged, the main check is that the project compiles. A test, if added, should establish that after the form initialises, the apparecchio and impianto label lists contain the expected labels. It should then check that collapse-all hides every fieldset and expand-all shows every one. It should also confirm that each activity still disables its own navigation item through the renamed property, so no override was orphaned by the rename.